When "keep me signed in" is used, the app saves the user's password in its local database exactly as it was typed, so anyone who opens that database file can read it. The saved password should be readable only by the same Windows user, and automatic sign-in at startup should still work as it does now.

Today keepSignedIn clears userInfo and inserts the email and password as given. At startup, the code that reads userInfo puts the password column straight into txb_loginPwd and passes it to StatsConst.verifyUserAndFix. The app needs the real password back in both places, so a one-way hash will not do; the value has to be reversible. I'll encrypt with DPAPI (ProtectedData, DataProtectionScope.CurrentUser, no extra entropy). It ties the data to the Windows account, and I don't have to store a key anywhere. The bytes are Base64-encoded so they fit the existing text column, and keepSignedIn calls a protect helper next to a matching unprotect helper.

The startup reader must decrypt once, before the Dispatcher call, and use that value for both the password box and verifyUserAndFix. Rows saved before this change hold plain text, so FromBase64String or Unprotect will probably throw on them. I still need to check how the surrounding code handles that exception and whether the user simply ends up signing in again. A different Windows user can't decrypt the row either. The project probably needs a reference to System.Security. Tests should check that a protect/unprotect round trip gives back the same text, including non-ASCII passwords, that the stored value differs from the input, and that auto sign-in fills the box with the decrypted password.